The raven debug panel starts test flights by passing bare numbers to the outing starter: 1 for following, 2 or 3 for a circle, 4 or 5 for a wide circle, 6 for scouting. Nothing at the call site says which number is which pattern, or which of each pair turns which way. Some local names also say the wrong thing, such as "live" for "replay is on" and "was" for the current animation act. I want these call sites to read plainly, with no change in behaviour, so the panel stays easy to maintain alongside the flight code.

Today the "Слідом", "Коло", "Широке коло" and "Розвідка" buttons call Outing.Start with literal integers. Following is 1 and scouting is 6. The circle button picks 2 or 3 with a coin flip on UnityEngine.Random.value < 0.5f, and the wide-circle button picks 4 or 5 the same way. The numbers only make sense if you already know how the flight code switches on them. The stunt code has a second, separate set of small integers in _kind, where 4 is the wing roll, 5 the loop and 6 the dive. So the same digit means a wide circle in one place and a roll in another, and that is exactly the kind of mix-up that silently sends a raven on the wrong manoeuvre.

I'll refer to the outing kinds by name at the call sites: Outing.Follow, Outing.CircleRight / Outing.CircleLeft, Outing.WideRight / Outing.WideLeft and Outing.Scout. I'm reading 2 and 4 as the right-hand turns and 3 and 5 as the left-hand ones. That mapping needs a check against how Outing turns the kind into a direction before I commit to those names. The stunt comparisons get the same treatment from their own set, Orders.Dive, Orders.Roll and Orders.Loop. I'm keeping named integer constants rather than moving to an enum because Start already takes these values. An enum would ripple through every signature and stored field for no gain in this pass. The constants must hold exactly the old values, so nothing the birds do changes.

While I'm in here I'll fix the names that mislead. In the replay toggle, `live` holds FlightStage.Replay != null, which means "a replay is playing", so I'll call it `replaying`. In the status line, `was` holds AnimDirector.Of(go).ToString(), the bird's current act rather than a past state, so I'll call it `act`. Elsewhere, `self` in Apply is really transform.parent, the spot the bird perches on, so it becomes `station`. `pool` in the perch body code is the template raven from Shoulder.Template, so it becomes `template`. These are local renames only. The toggle logic is untouched: comparing on against the flag, resetting ReplayT to 0 and setting ReplayPlay to true.

There are edge cases to keep. The 50/50 choice between the two directions of each circle stays as it is. The Ukrainian button labels and the notes returned to _note keep their exact text. Cannot() is still the fallback when Start refuses.

A test should check that each named outing constant equals the integer it replaces (1 through 6), and that Dive, Roll and Loop still equal 6, 4 and 5. Beyond that, pressing each panel button should start the same outing as before. I also need to search for any remaining literal kind numbers passed to Outing.Start or compared against _kind elsewhere, so I don't leave a mix of names and digits behind.